The designer code for the cloud clip views sets `TextStyle` and `BackColorsType` using enum values that do not agree with one another. Some come from `KLib.common.TextUtil.Style` or unclear types such as `A.a`. Others use `BackColorType` members like `Background`, `ThreeLevels`, `Normal` or `Equal`. These forms should all use one consistent set of BaseUI values so that they build against the current control library.

In this form, `label2.TextStyle` is set to `KLib.common.TextUtil.Style.Clip` and `btnRefresh.BackColorsType` is set to `BaseUI.KImageButton.BackColorType.Background`. Other forms in the project use the same properties with a mix of types: `TextDirection.Unknow`, `A.a.const_0`, `default(A.a)`, and several different `BackColorType` members. That mix suggests the properties' declared types no longer match what the designer files assign.

I will settle on `BaseUI.TextStyle.Normal` for every label-style `TextStyle` and `BackColorType.Single` for every `BackColorsType`. I could try to map each old value to its closest equivalent, but the meaning of `Clip`, `Widget` or `BETWEENBORDER` in the new enums is unclear, so a single neutral value is the honest choice.

The main risk is visual. `btnRefresh` keeps its three-entry `BackColors` array, and I still need to check whether `Single` ignores the hover and pressed colours.

The same edit has to be made in the sibling designer files. A compile check plus opening each form in the designer should be enough to confirm the change.